Converting PL/SQL code that contains a do-style loop fails because the statement is treated as a for-each loop rather than a generic iteration statement. Also, a statement whose expression is parsed from a token never gets its expression registered as a root expression. Both should work.

In the dispatch over token types, an ITER_DO_STMT token is handled by calling GetGraph on a PLSqlIterationDoStmt and casting the result to ForEachStmt. A do loop is not a for-each. The while branch next to it casts to IterationStmt, so GetGraph probably returns an IterationStmt that is not a ForEachStmt, and the cast would throw at runtime. I will cast to IterationStmt, which matches the while case. I still need to check that the declared type of stmt accepts it.

The second problem is in the method that builds a graph with an Expression. It calls AddRootExpression(graph.Expression, graph.GetType(), "Expression") only in the else branch, when the token is not a PLSqlExpression. So a real parsed expression is never registered, while the fallback path registers whatever Expression already holds. I will call AddRootExpression after the if, so it runs in both cases. That keeps the existing fallback behaviour and adds registration for parsed expressions. I should check how AddRootExpression handles a null Expression in the fallback case.

Tests should convert a do loop without an exception and confirm that a parsed expression gets registered as a root.